In the RatingTest debug screen, clearing one of the six rating or RD fields throws an exception, and so does starting a negative number with a lone minus sign. The GUI breaks while the user is typing. Text that is not a number should count as 0 so the fields can be edited freely and the rest of the window keeps drawing.

In the OnGUI layout, each of p1Rating, p1RD, p1DeckRD, p2Rating, p2RD and p2DeckRD is read back from its GUILayout.TextField through double.Parse. The comment above the first one already notes the problem: double.Parse throws on text that is not a number. An emptied field or a lone "-" is part of normal editing, so the exception comes up in ordinary use. The GUI call throws partway through, and the Begin/End layout groups after it never run.

I'm switching all six to double.TryParse with the field itself as the out target. When parsing fails, TryParse writes 0 to the out argument, so bad text reads as 0, which is the behaviour I want and will state in the comment. I could keep the previous value on failure instead, but then an emptied field would snap straight back to the old number and the user could never clear it. Zero matches what an empty field looks like. One side effect is that a lone "-" turns into "0" on the next frame, so typing a negative number probably means writing the digits first and adding the sign afterwards. That is acceptable for a test screen. Nothing outside these six fields needs to change. To verify, I would check that an empty field and a lone "-" each give 0 with no exception, and that valid numbers still round-trip.